The code that reads and writes a certificate's key provider information, deletes key containers and acquires certificate private keys is very hard to follow. The native interop class, its key provider info structure and fields, the unmanaged memory helper and the private key wrapper all have short meaningless names, so a reader cannot tell what anything is without tracing every reference. I want these types, members and fields to have names that say what they are, across every file that uses them, so the code can be reviewed and maintained. Behaviour must not change at all.

Right now this code reads the key provider info property (id 2) from a certificate context with the usual two-call pattern: a first call with a null buffer to learn the size, then a second into a buffer of that size. It marshals the result into a structure and builds CspParameters from it, carrying bit 0x20 over as UseMachineKeyStore. It also deletes a container through an acquire-context call whose flags start at 80 and gain 0x20 for machine keys, acquires a certificate private key with 0x40 added when silent, and writes the property back. The logic is sound. The problem is that almost everything it touches has a name like fbiue, ckpub, lbbqb, drpxe, xrdji or unqzj, so a reviewer has to know from memory that xrdji is the provider name pointer and djqfl the flags.

The names are the only issue, so I will rename without restructuring. The native methods class becomes CertificateNativeMethods. Its nested structure becomes CryptKeyProvInfo, with fields ProviderName, ContainerName, ProviderType, KeySpec and Flags. The memory helper becomes MemoryBlock, with GetPointer, FromString and ReadIntPtr. nghhl becomes CryptAcquireContext, and the wrapper unqzj becomes CryptoApiPrivateKey. The extern methods that already carry their Win32 names, such as CertGetCertificateContextProperty and CryptAcquireCertificatePrivateKey, keep them, because they only need their new owning class. I could wrap the calls in friendlier helpers or fold the two-call pattern into one method, but that would mix a behavioural refactor into a rename. It would make the work harder to verify, so I will leave those shapes alone.

The thing to be careful about is interop layout. Renaming fields of a sequential struct does not change the marshalled layout, since only field order and types matter. So I must not reorder CryptKeyProvInfo's fields or WindowsAuthData's fields while renaming them. The same goes for the MarshalAs attributes on WindowsAuthData's strings, which must stay in place. Constructor logic there, such as lengths counted as UTF-16 characters, zero for null strings, and Flags set to 2, stays exactly as it is. Extern method renames are a separate risk. If nghhl's declaration relies on its managed name to find the entry point rather than an explicit EntryPoint, renaming it to CryptAcquireContext could change which export is bound. I need to check the DllImport attributes on each renamed extern.

The renames cross files. NativeCertificate uses the memory helper's pointer reader and frees contexts through the native class. Its public key type and the byte cloning helper get readable names as well. The chain validator class, its repositories, scope, logger and log helper are in the same state, and I will give them readable names too. Every reference in the project has to follow, or the build breaks. Identifiers whose meaning is unclear to me, such as the eCWcf2YQx4W78qU84W accessor and its numeric lookups, stay exactly as they are. I do not touch their arguments.

For edge cases, the non-throwing path still returns null when either property call fails. The error-code path after a failed private key acquisition still reads the last Win32 error. The machine-store flag is still the only CspParameters flag written back to the certificate.

For tests, a compile is the first check. Beyond that, a round trip should confirm the result: set key provider info on a certificate with and without UseMachineKeyStore, read it back, and check the provider name, container name, type, key number and machine flag. Acquiring a private key silently and non-silently, deleting an existing container, and deleting an already missing one should behave as before.